The Quick Play multiplayer test plays a full match between two copies of the game. It only checks that both copies see the same score and that each notices when the other disconnects. Nothing checks that the end of an online match reports its outcome: the winning copy should send a win and the losing copy a loss. Without that check, a broken win/loss report would go unnoticed. The spawned second copy is also still given a data-folder setting that the test setup no longer uses.

QuickPlayMatchBetweenTwoCopies starts both copies, clicks Quick Play on each, and runs PlayMatch. Then it quits one copy and waits for the disconnect message. It never looks at what the copies report when the match ends. The match tests already count outgoing events through Play.Sent, for example for Submit_Score, so I use the same helper here instead of querying the host's analytics count by hand. I read the counts of Win_Game_User and Lose_Game_User before the match. After the match, I wait inside Both for each count to rise by exactly one, with a timeout of 20. A win going up by one and a loss going up by one means one copy reported a win and the other a loss. Checking exact increments, not just that something arrived, catches a double send and also catches both copies claiming the win. I take the baseline just before PlayMatch, so events sent earlier in the run don't count.

The other test setups no longer set GAME_DATA. So the environment for the spawned second copy, which still sets it next to GAME_PREFS, should stop setting it too. Then the two copies are configured the same way as the in-process one.